The launcher's Start, Help and About buttons each open a modal screen, and nothing in the UI tests checks that. A test that clicks one of them blocks on the modal loop, and no test code runs until the screen closes. I want tests to be able to click these buttons, see which screen opened, close it, and confirm the launcher is still showing.

The test helper class Ui can already call protected handlers such as OnClick through Call and Click, and it has Pump and Get. None of that helps with a modal form, because ShowDialog runs its own message loop and the test thread stays inside that call until the form closes. Since the test is on the UI thread, the simplest way back in is a WinForms Timer whose Tick runs inside the modal loop. A second thread or BeginInvoke is possible, but the timer keeps everything on one thread with no marshalling. Before the action starts, I take a snapshot of Application.OpenForms. On each tick I look for a visible form that is not in that snapshot, stop the timer, and pass the form to the callback.

There are edge cases. If the callback throws, the dialog would stay open and the test would hang. So I catch the exception, close the form, and rethrow it after the action returns, using ExceptionDispatchInfo so the stack trace is kept. The timer is disposed in a finally block. The launcher test should click each button, assert the type of the form that opened, close it the way that screen expects, and check that the launcher is still visible.